Scheduled tasks cannot be reliably found and removed by who created them. Live Protect tasks record their own task name as Author, so a cleanup that looks for the Live Protect creator misses them and stale tasks linger. The image stream backup task gets a principal name in that slot instead of a stable label. Each task should carry a predictable identifier so removal finds exactly the right tasks.

In the Scheduler2 code, the routine that deletes tasks compares RegistrationInfo.Author with a creator string. Both Create paths, however, set Author to the task name, and a comment even notes that LiveProtectTaskCreator is not what identifies the task. A lookup by creator therefore cannot match a Live Protect task. I will have both Create paths write LiveProtectTaskCreator as Author and correct the comments. In this scheduler, the Live Protect SaveTask call passes taskName as its fifth argument. I will pass the fixed label "Live Protect Scheduler" instead, which should line up with the creator the delete path searches for. I still need to confirm that this literal equals LiveProtectTaskCreator.

The image stream backup SaveTask call passes principalName in the same slot. I will pass taskName there, which is probably what its unschedule path matches on. That needs a look at UnscheduleImageStreamBackup and at every caller that deletes by creator. Tasks already registered under the old Author values will not match the new lookup and may need a one-off cleanup. A test should create a Live Protect task, check that its Author equals the creator constant, and confirm that deleting by that creator removes it while leaving other tasks in place.